The layout code that shifts plan elements when an element is switched on or off uses misleading local names. The flag that tracks whether the "terras extra" element is active is called as if it described the plain terras, so a comment has to warn readers about it. The "groenstrook" element sits in a variable with an extra, unclear prefix. Anyone changing these branches can easily pick the wrong element or misread a condition. The names should match the elements they refer to. The layout results must stay exactly the same.

The method looks up each plan element by its Omschrijving using Where and FirstOrDefault. It then copies each element's Actief flag into a local bool, and overrides that bool per variant from Maatregelen[0] when Index is above 0. Two of these names do not fit what they hold. The element found by the string "groenstrook" is stored as StookGroenstrook, and it is unclear what the prefix is meant to mean. The bool Terras_Actief is set from TerrasExtra.Actief and later from TerrasExtra.Maatregelen[0]. A comment above it says so, warning that the branches testing Terras_Actief depend on the "terras extra" element and not on Terras.

That comment shows the problem. The name says one thing and the code does another, so readers must remember a caveat. Terras_Actief appears in many branches: the Achterom handling with DakGarage and Oprit "lang", the Oprit row shift of DakGarage, the DakGarage length change for Oprit, the TuinAchter and Grindstrook column moves, and the "Groei" and "Krimp" corrections for the standard years. In each of these, a reader could assume the main terras is meant. The Groenstrook region header already uses the plain name, while the code under it compares against StookGroenstrook.

I will rename StookGroenstrook to Groenstrook, StookGroenstrook_Actief to Groenstrook_Actief, and Terras_Actief to TerrasExtra_Actief. I will also reword the comment so it names the new flag, while it still notes that the flag comes from TerrasExtra and not from Terras. One other option is to keep the old names and add more comments, but that leaves the trap in place. Another is to read the flag from the real "terras" element so the name would be true. That would change the layout the code produces, and the task is to make the current behaviour readable, not to change it. A plain rename keeps every lookup string, every index expression and every arithmetic step as it is.

All of these are locals inside the method, so the rename cannot affect callers. Still, I need to catch every use. That includes the Varianten[Index - 2] and Waarden[Index - 1] reads, the Rijen adjustment by 2 and the Straat check when the groenstrook is inactive, the Kolom and Kolommen moves in the Achterom and Oprit regions, and the foreach that skips Groenstrook, Straat and Riool when it shifts rows. I must also make sure the new names do not clash with any existing local or field in the same scope. The single & in conditions such as !TerrasExtra_Actief & DakGarage_Actief stays as it is, and the comment beside it stays valid.

Edge cases do not change. The null warning at the top still applies: if "groenstrook" or "terras extra" is missing, FirstOrDefault returns null and the .Actief read throws, same as before. The Bool.Value reads on variant values can still throw when a value holds no bool. The other files in this pass rename locals in the drawing code in the same spirit, and they need no matching edit here.

A test should fix the layout output before and after. For a few plan indices (Index 0, 1 and a higher one), it should toggle Oprit, Achterom, DakGarage and the groenstrook with "terras extra" both on and off, and with Oprit set to "lang" and to "kort". Then it should check that Rij, Rijen, Kolom and Kolommen of the affected elements are exactly the same as now. The most useful case is one where "terras extra" and the plain terras have different states, because that confirms the flag still follows TerrasExtra.